The friendly-links module builds its link markup by pasting each link's stored URL, remark, logo path and name straight into the HTML. When any of these values contains a single quote, an ampersand or angle brackets, the tag breaks: titles get cut off, images fail to load, and the surrounding marquee or table can be thrown off. Both the scrolling list and the configurable list show this. Every stored value should appear on the page as the literal text an administrator typed, so that any link entry renders correctly whatever characters it contains.

Both rendering methods read rows from `myReader` and build one string, inserting `myReader["Url"]`, `myReader["Remark"]`, `myReader["Logo"]` and `myReader["Name"]` through plain `ToString()`. The `href`, `title` and `src` values sit inside single-quoted attributes, and the name sits as element text. A remark such as "Bob's shop" ends the `title` attribute at the apostrophe and leaves the rest as stray markup. An ampersand or `<` in a name is read as markup rather than text. The cause is simply that no value is escaped before it is joined into the string.

I want one small private static helper that takes the reader's object value, HTML-encodes it, and returns the text. Encoding has to be applied at every one of the four places the markup is built: the logo branch and the text branch of each of the two methods. Keeping it in one helper avoids repeating the call chain twelve times and keeps the two methods in step. Because every attribute here is single-quoted, I also turn the apostrophe into `&#39;` after `HttpUtility.HtmlEncode`. Some framework versions leave `'` unencoded, and doing the replace myself means the result does not depend on which one runs. If the encoder already produced `&#39;`, no raw apostrophe is left, so the replace changes nothing. The numeric `config.LinkLogoHeight` and `config.LinkLogoWidth` stay as they are. The rest of the string building, the `myReader.Close()` calls and the `scrollType` spacing also stay unchanged.

The helper calls `value.ToString()`, which is what the current code already does, so null handling stays the same. A database null from the reader turns into an empty string. The `Logo` check that picks between image and text markup still compares the raw value against the empty string, so the choice of branch is unchanged. I still need to confirm that the file imports `System.Web` for `HttpUtility`, and add the using if it does not.

A test should feed rows whose remark contains an apostrophe, whose name contains `&` and `<`, and whose URL contains a query string with `&`. For both methods and both branches, it should check that the output has `&#39;`, `&amp;` and `&lt;` in the right places and that every tag stays well-formed. A plain value should render exactly as before.